In full (non-demo) mode, the licence section of the information panel shows seven lines such as the maximum number of users, active bridges, groups, radioactivity gates, cameras, LAPI cameras and whether invoicing is active. Every one of them reads "XXXXXXXX" instead of a value. Users see placeholder text. The real licence figures are reported elsewhere, so these lines should no longer appear. The demo-mode notice must stay as it is.

In the licence region, the code checks `PWLicenceApi.ModeApplication`. In demo mode it appends the `LLicenceDemo` message to `LblLicenceDetails`. Otherwise it appends seven resource labels (`LNbMaxUtilisateur` through `LModuleFacturationActif`), each followed by the literal ": XXXXXXXX". No real value is ever filled in, so in full mode the panel always shows seven meaningless lines. As I understand it, the actual licence numbers come through LicenceMessages. I still need to check that they really reach the user there. Wiring real values into this block would only duplicate them.

I will drop the else branch entirely. I'll keep the demo branch unchanged and add a short comment saying where the figures come from in full mode. The following "Info configuration" region still appends to the same label, so I need to look at whether its output still starts cleanly now that nothing comes before it in full mode. The seven resource keys may become unused, and I'll search for other uses before touching the resources. A test should confirm two things. In non-demo mode, `LblLicenceDetails` contains neither "XXXXXXXX" nor those labels. In demo mode it still contains the `LLicenceDemo` text.